Two code-completion paths in the Roslyn code-completion support report success when they actually did nothing or failed. Resolving a package reference without a project should report failure instead of running on. Updating a document's text should report false when applying the new text throws, not true. Callers need an honest result.

Today, when a reference name is recognised by IsPackageReference, the method goes straight into building lists of new references and names. It does this without checking whether `project` is null, even though `project` can apparently be null here. I want a null project to give false right away, in line with the method's other early failure returns. The document-text update has a similar flaw. It wraps ApplySolutionChanges with WithDocumentText and PreservationMode.PreserveIdentity in a try block. The catch then swallows the exception and falls through to `return true`, and the old comment even states that behaviour outright.

I keep the catch rather than letting the exception escape, because callers probably expect a bool and not an exception. I make it return false and fix the comment to match. Callers that treated true as "always applied" probably need a look. Tests should cover three cases: a package reference with a null project returns false; a text update that throws returns false; a normal update still returns true.